The AwardEditController partial class and the generated controller files behind it in the Tendering area carry long lists of using directives that nothing in them references. Some point at namespaces from unrelated areas, such as Marketplace components, SignalR screens, menus, frames and BI tools, and a few look like leftovers nobody can explain. This noise makes the real dependencies hard to see, adds needless coupling to other assemblies, and clutters every review of these files. The wanted outcome is import lists that name only what each file actually uses, with behaviour and public surface unchanged.

The partial AwardEditController currently imports a broad set of Fenlalio.CommonLibrary and AlneDex namespaces. Among them are MenuInternal, Screens, BaseData, MvcLib.Web.Mvc, Screen.SignalR, FlatTree.Controls, ServerSide.Models, SOADataTransfer.DocumentsManagement, ViewElements.Frames, and three different Components namespaces (BLTemplate Tendering, Marketplace, and Marketplace Tendering). The class itself implements the FlatTree interfaces through fully qualified names. From the types the file relies on, none of those imports look necessary. The generated partials that sit beside it have the same problem, and in greater numbers: JobManager, BIQueries, ScriptingV2 JQueryController, ViewModels subnamespaces, System.Data.Objects, System.EnterpriseServices, and others.

The cause is probably accumulation. Templates and hand edits added imports and never took them out. My plan is to delete only the directives that resolve nothing in each file and leave the rest alone. I am not reordering, merging or consolidating across files. I am also not turning the remaining usings into fully qualified names, because that would make the change much larger and harder to review. For the generated files, the better long-term fix would be in the template. I only edit the output here, so a later regeneration may bring the clutter back. That still needs a look.

The risks are specific. Extension methods can depend on an import even when no type from that namespace is named, and a namespace such as System.Web.Mvc or a Helpers namespace can be supplying extensions quietly. In the same way, dropping a namespace can change overload or type-name resolution if two imported namespaces expose the same simple name. The DocumentsModels alias stays. In the generated controller I am removing the AwardEditControllerGeneratedMetaData alias and a few imports inside the custom using region, so I need to confirm that nothing in those files still refers to them. Even though these are partial classes, each file's usings apply only to that file. Removing an import in one partial cannot break another.

Verification is mainly the build. The project must compile cleanly with no new errors or warnings about missing types. Any existing tests of AwardEditController, in particular its flat-tree and paginated flat-tree actions, should pass unchanged. A quick runtime check of the award edit screen would catch any extension-method binding that resolves differently.